After a spell is cast, or refused because energy is short or the fight is over, the skill-release-ended notice goes out at once. The scene controller ends up still believing a skill is being released. The "skill released" state should clear reliably so later input and casts behave correctly.

Right now PlayerSkillController posts SKILL_RELEASE_END synchronously. It does this in the early-out, when the character is missing or dead, the fight manager is null, the game has ended, or CurrentEnergy is below attackData.energyConsume. It also does it at the end of the release coroutine, after the damage boxes are created. The comment I'm adding records the cause: SceneController sets isSkillRelease to false only after it has finished sending SKILL_RELEASE. So an end notice that arrives during that dispatch is handled before the flag flips, and the state is left wrong.

Reordering SceneController would spread the fix across files. Instead I'll route both exits through one IEnumerator that yields a single frame and then posts. The early-out starts it with StartCoroutine, and the main coroutine yields into it. That covers both paths with one delay rule. The failure branch needs StartCoroutine to still work after it returns, and that probably holds as long as the component stays active. Tests should check both cases. A short-energy or over-the-skill-bar drop must leave energy and enemy health untouched. A successful cast must spend energy, hurt the right enemies, and leave isSkillRelease in its expected state.